This report form still depends on the external NorvaVel library: it refers to its text-length and trim-mode settings through NorvaVel.InmemoryParameters, and it imports PublicClass as a namespace. The project is moving these settings and shared helpers into its own RALNOBEX code, and other forms are already being switched over. This form should build and behave exactly as before without pointing at NorvaVel. That means the same text lengths, the same trim modes and the same shared helpers. It also matters because the form must keep opening in the designer once the old library reference goes away.

Right now the file has an alias that maps EZInstance to NorvaVel.InmemoryParameters. Even so, InitializeComponent spells out the full NorvaVel.InmemoryParameters path for every UserTextLength and UserTrimMode assignment on mtxtTkName, txtTk and txtInkDau. It also has a plain using PublicClass, so PublicClass is treated as a namespace. The new RALNOBEX.Controls.TextControl uses EZInstance.TextControlLength, EZInstance.TextControlTrimMode and EZInstance.SystemFont without qualifying them. Its own namespace, RALNOBEX.Controls, is not EZInstance's home, so EZInstance probably lives in the RALNOBEX namespace. The invoice forms are being repointed the same way, to RALNOBEX.EZInstance or to a bare EZInstance. As long as this form names the NorvaVel types, it stays tied to the old library.

I'll drop the alias and write a bare EZInstance in the designer code. The form sits in RALNOBEX.ReportForms, so the enclosing namespace resolves the short name to the RALNOBEX type. That matches what the other forms do, and it is close to what the designer writes when it regenerates. Keeping the alias and pointing it at the new type would only add indirection. Qualifying every line in full is noisier and reads differently from the sibling files. PublicClass becomes a static class under RALNOBEX, so I'll import it with using static. The rest of the file probably calls its members unqualified, and I still need to check that each of those calls resolves.

The new enum has to offer the members this form uses: None, ItemCode, Right and All. Control values, sizes and resources.GetObject calls stay as they are. A test, or at least a manual check, should confirm three things. The form builds with no reference to NorvaVel. It opens in the designer. And txtTk still trims on both sides, while mtxtTkName and txtInkDau trim only on the right, as before.